The schedule-time normalizer is harder to read than it should be, and its summary comment says it tries a full date-time first, which is not what it effectively does. A bare time of day always wins. I want the code and its comment to state the real order plainly, with no change to what any input normalizes to. Whoever next touches scheduling needs to be able to trust both.

Today `NormalizeScheduleTime` opens with a branch that fires only when `TimeSpan.TryParse` fails and `DateTime.TryParse` succeeds. After that it tries `TimeSpan.TryParse` again for the time-of-day path. So the input is parsed as a TimeSpan twice, and the real precedence is hidden inside a negation. Any string that parses as a time takes the time branch, which builds today's date at that time and rolls past-or-equal times to tomorrow. Only strings that fail as a time reach the date-time formatting. The comment claims the reverse order, and that invites someone to "fix" the code to match it.

I'll put the single `TimeSpan` check first and fall through to a plain `DateTime.TryParse` with `AssumeLocal`, keeping the "yyyy-MM-dd HH:mm" invariant format. I'll rewrite the comment to say a bare time is tried first. This leaves every outcome as it is now. The time-of-day path and its roll-over block don't change, and anything that matches neither parse still returns an empty string. I'm deliberately not narrowing what `TimeSpan.TryParse` accepts, even though it takes forms beyond "HH:mm", because that would be a behaviour change. Tests should pin the current results for a bare time earlier than now, a full date-time string, and an unparseable or null value.